In the console entry point, the flag that decides whether to show "Press any key to exit" before closing is named `wasTimedOut`. Nothing about it relates to a timeout, so the name misleads readers. It should be named for what it actually controls.

Right now `Main` declares `bool wasTimedOut = false` before the try block. On the interactive path it sets the flag from `options.WaitForKeyPressUponExit` before calling `handler.HandleVerb`. In the finally block, after `Log.CloseAndFlush()`, it checks the flag to print "Press any key to exit" and call `Console.ReadKey(true)`. The value only ever mirrors the user's wish to pause on exit, and no timeout is involved, so the name misleads. I'm renaming it to `waitForKeyPress` at the declaration, the assignment and the finally check.

Behaviour stays exactly the same. The default is still false, so the prompt appears only on the interactive path. Because the assignment happens before `HandleVerb`, the prompt still shows even when the verb later throws, as the nearby comment says. No other file depends on this local. This belongs with the other pure renames and comment fixes in the same sweep, so there is nothing new to test beyond confirming it still builds.